The setup comment above the camera's replayable shake float mentions a "helper K" label that readers cannot tie to anything, which makes the note confusing. The comment should keep only the information that matters: the float must be registered before CameraGame, because CameraGame looks it up in Awake.

When the camera is built, the shake is registered as a replayable custom float through ReplayScene.Add with eReplayDataMask.CustomFloat, with an m_max of 5, an m_delta of 0.05 and an m_accuracy of 0.02. After that a Moments.Recorder is added, and then CameraGame through Util.Add. The comment before the ReplayScene.Add call gives the ordering rule that matters: the float has to exist before CameraGame, because CameraGame looks it up in Awake. The same comment also carries the parenthetical tag "helper K". Its meaning is unclear from this code. It probably points to some labeling scheme that no longer applies, and other files that change alongside this one may drop similar tags.

I am only removing the tag and leaving the explanation of the ordering as it is. Rewriting the whole comment is not needed, and removing the comment entirely would lose the reason the ReplayScene.Add call must stay ahead of CameraGame. This does not change behavior. The call order, the parameter values, and the components added are all the same, so nothing new needs a test. A quick check that the camera shake still records and replays is still a good idea.